When the user-info response is decoded, each GUID read from the packet is explicitly cast to GuidSerializable before it reaches UserInfo. The parsing should work directly with whatever packet.ReadGuid() returns, so this message code stays simple and consistent with how the other fields are read.

Right now the reader pulls the user id and team id with packet.ReadGuid() and immediately casts each result to GuidSerializable, then hands both to the UserInfo constructor along with the email, display name, access level, language and password-update flag. None of the other fields (ReadText, ReadBoolean and the rest) needs a cast. I'm assuming the cast exists only because ReadGuid's return type and the type UserInfo expects don't line up. That makes the cast noise, and possibly a conversion cost, on every packet.

I'd rather have ReadGuid hand back the type the message layer actually consumes, and use typedId and typedTeamId as they come. That change belongs in the packet reader and perhaps in UserInfo's constructor parameters. Neither is here, so both still need a look. Other messages that cast ReadGuid the same way probably need the same cleanup.

A round-trip test should check that the id and team id survive unchanged. It should also cover an empty GUID for a user without a team, if the protocol allows that.